Three bugs in this Unreal tools code need fixing. Saving the meta class list over a longer existing file leaves stale bytes at the end, so the XML is corrupt. Loading packages that declare the same class a second time throws when building the class tree. The first buffered read leaves its last bytes unfilled, so parsing sees leftover data.

SaveMetaClasses opens the file with File.OpenWrite. That call does not truncate, so when the new serialized list is shorter than the old one, the old tail stays behind and the file no longer parses. File.Create truncates an existing file and makes a new one if none exists, which is the behaviour I want. In the tree-building code, TreeNodeCollection.Add throws if classNode already belongs to another collection. That happens when a later package declares the same class again. I only add the node when classNode.Parent is null. This way the first declaration keeps its place, which fits the first declaration keeping the package. I don't try to move or clone the node.

In the read loop, the first pass sets readLen to 1526, while the buffer it fills holds 1536 bytes. The last 10 bytes keep whatever they held before, so I make the first read ask for the full 1536. The follow-up offsets in the else branch still need a look to confirm they match. Tests should cover three cases. Saving a short list over a long file must read back exactly. Adding a class declared in two packages must not throw and must keep the first parent. The first read must fill every byte of the buffer.